On machines with a locale that uses a comma as the decimal separator, vectors saved as text come out like "1,5 2,25 0". Reading them back fails or gives wrong values, so saved models don't round-trip between locales. Vector text should always use a period, whatever the system culture.

Vector3Utility splits a string into three parts and runs float.Parse on each one. getString builds that string with a plain string.Format("{0} {1} {2}"). Both calls pick up the current thread culture. Under a German or French culture the writer emits commas and the reader expects them, so a file written on one machine misreads on another. A value like "1.5" may even parse to 15 under a culture where the period groups thousands. The fix is to pass CultureInfo.InvariantCulture explicitly to every parse and format here. I'm not setting the thread culture globally, which would be broader and could affect UI text.

The same culture dependence shows up in LDrawModel, LDrawPart, LDrawLine, LDrawTriangle, LDrawQuad and LDrawTextureAtlas wherever floats are written with AppendFormat or read with TryParse. Those need the same treatment so the file format stays consistent, and other places that parse floats probably still need a look. A test should switch the culture to one that uses commas, format a vector with a fractional value, check that the output has periods, and parse it back to the same value.